The trial watermark does not appear on XamSegmentedDisplay the way it does on the linear gauge, the radial gauge and the bullet graph. Every trial control should show exactly one watermark, and it should still show after the display's text changes once the page is running.

Today the watermark is added only when the first visual child of a control's template is a Panel. The gauge test depends on that: it casts that child to Panel and looks for the named TextBlock among its direct children. The segmented display's template root is probably a Border, so it gets no watermark, and that cast would fail for it. The watermark helper is being changed to wrap a border's child in a grid and place the watermark there, so the watermark may sit one level deeper than the root. That makes a direct-children check too narrow.

I am adding the display to the test page, created with Text "12" and then given "3.4" after StandInHost.Start. This covers a content change after the control has loaded. For all four controls I will search the visual descendants by Infragistics.TrialHelper.WatermarkName and use Assert.Single, not Contains. The test then shows that the watermark is present wherever it ends up. It also shows that repeated loads or layout passes reuse the existing watermark instead of adding another one.